The blessing table's Duration attribute is read with the machine's regional number format. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or give wrong results. The table should load identically everywhere, whatever the locale.

MesteryBlessXmlVO reads Duration with plain float.Parse. That uses the current thread culture. The XML data is written with a period as the decimal mark. Under a culture such as German or French, "1.5" either throws a FormatException or is read as a different number, since the period can be taken as a group separator. As the comment says, every attribute is required and numeric ones must parse, so a throw here probably aborts the whole table load on those machines. The fix is to pass CultureInfo.InvariantCulture to the Duration parse, adding the System.Globalization using.

I could instead set the thread culture globally. But that changes behaviour in unrelated code, so a per-call culture is narrower. The int.Parse calls for RandomMin, RandomMax and ShowTime stay as they are. The same fix goes into InfiniteItemXmlVO's Duration. A test should run the load under a comma-decimal culture such as de-DE and check that Duration "1.5" comes back as 1.5f.